Typing in an editable grid cell does nothing to mark the grid as edited. The cell's text box handles key-up but never reports to its grid, and its ancestor lookup searches for the wrong type. Each keystroke in a grid cell should tell the enclosing grid that a field changed, so that pending edits are noticed.

Right now CustPropFlatTextBox overrides OnKeyUp but only calls the base method. Its getGridView helper walks up the visual tree with VisualTreeHelper.GetParent, yet it casts the result to CustPropFlatTextBox instead of DynamicGridView. Its doc comment has the same mix-up. So the helper can never hand back a grid, and nothing reaches the grid when the user types. The fix is to make getGridView return a DynamicGridView and have OnKeyUp call grid.OnFieldEdit() when a grid is found, before calling the base method.

The control is now a general cell editor rather than a custom-property one, and FlatTextBoxWithToolTip derives from it, so I am renaming it to FlatTextBox. Every place that names CustPropFlatTextBox as a cell control type, probably in the column templates, needs updating, and OnFieldEdit has to exist and be public on DynamicGridView. The null check covers a text box that sits outside any grid, or one not yet in the tree. A test should type into a cell and confirm that OnFieldEdit fires once per key-up, and that a box with no grid ancestor does not throw.